There is no quick way to tell whether a supplier's invoice number has already been recorded among the creditor invoices. Callers need a yes/no answer for a given invoice number and supplier number. Without it, duplicates may slip in, or each caller has to write its own lookup against KrediVerw_Rechnungen.

KreditorBase currently holds an invoice's fields, such as RechNr, plus an address helper. Nothing on it asks the database whether an invoice is already stored. An invoice is identified by RechNr together with LiefNr, since different suppliers can reuse the same number. So the check has to match both columns, not RechNr alone. I am making it a shared function, not an instance method, because callers will probably want to check a number before they have built a full object.

The function creates a command through SqlConnect.CreateSqlCommand. It selects ID with both values passed as parameters and reports whether ExecuteScalar returns something. The sibling ledger code in KrediAllgemeinConnect also passes @RechNr as If(RechNr, ""), so a Nothing invoice number is treated as an empty string. If several rows match, ExecuteScalar still returns the first one, which is fine. A test should cover three cases: a stored pair returns True, the same RechNr with a different LiefNr returns False, and Nothing as RechNr does not throw.